Several child-health report queries return wrong results or fail outright. The birth-record query applies its date range inside a join condition instead of filtering the rows, and it counts records of every status. The child-check query references a weight-grade column by a wrong name. The child-death query returns a misspelled survival alias. The reports should filter correctly and produce the expected columns.

In the first query, the two date-range predicates on t.parturitiondate_dat sit at the end of the join clause for the community hierarchy subquery n. There they only constrain the join and do not filter the result the way a WHERE would. So records outside the requested period can probably still come through, and there is also no status check. I will move the range into a proper where clause with t.status_int = 1 ahead of it. The order of the two date placeholders stays the same, so the two DateTime parameters bind exactly as before.

The child-check query selects t.avoirdupoisgraded from t_cs_childhealthchecked. Every other graded column in that query has the _vchr suffix, as staturegraded_vchr does, so I believe the real column is avoirdupoisgraded_vchr, and the current name probably makes the query fail. I will keep the alias lowweight so callers are unaffected.

In the child-death query the alias 'survial' becomes 'survival'. I still need to check what reads that column by name and update any code that expects the old spelling. A test should confirm the date bounds (inclusive start, exclusive end), that only records with status 1 are returned, and that both queries run.